Our nullability annotations are hard to use. Everywhere a parameter, return value or out value may legitimately be null, we mark it with an attribute whose name, Lxvk, says nothing about its meaning. Readers can't tell what it promises, and probably our IDE and static analysis don't treat it as "may be null", so overriders and callers of hooks like CreateLabel, GetLabelParameter, IsValidOwner, CreatePort and GetPortParameter get no warnings about null handling. Please switch these markers to the standard, recognisable can-be-null annotation across the codebase. Runtime behaviour must not change.

The drag-and-drop input modes for labels and ports are built around protected virtual hooks that are meant to be overridden, and several of them have null as part of their contract. CreateLabel returns null when the graph or the drop target is null. GetLabelParameter and GetPortParameter return null as soon as owner is null. IsValidOwner passes a possibly null owner straight through. The x0pj overrides return null when there is no dragged item or no graph. Each of these is marked with Lxvk on the return value or on the nullable parameters, and the non-null parameters are marked with Fxfb.

The trouble is the name. Lxvk tells a reader nothing, and probably the analyzer doesn't map it to "can be null" either, so it reads as an inert attribute. That leaves the annotations documenting nothing, which matters most for extenders. Someone overriding GetLabelParameter needs to know that owner can arrive as null and that returning null is allowed. I'll use CanBeNull, the conventional name the tooling already understands.

I could leave the attribute alone and teach the analyzer about it through external annotation configuration, or add an alias type. Both keep an unreadable name in the source and move the meaning somewhere readers won't look. Renaming at every use site fixes readers and tools at once. It is a mechanical change: each Lxvk becomes CanBeNull in the same position. I'll leave Fxfb as it is; it is a separate question and mixing it in would make this harder to check.

Some details need care. The x0pj methods are overrides, so the base declaration probably also carries the nullable marker and has to move with them, otherwise the contracts disagree. That needs a look wherever the base lives. In the copy-cache helpers the annotation sits on an out parameter of q0qO and on generic T constrained to class, and CanBeNull has to be valid in both places. The extension-method file uses irregular tabs and bracket spacing, including forms like "[ Lxvk ]". I'll change only the identifier and keep the whitespace, so a search for the bracketed token alone would miss some sites. Optional parameters with null defaults, such as style and tag in the CreateNode, CreateEdge and AddPort interface methods and in Px6u and yxvR, get the same treatment.

Beyond this file, the same switch runs through the graph extensions, the copy helper, the graph interface and other files. The CanBeNull attribute type has to be resolvable in the zxGs namespace everywhere it is used. Once nothing references Lxvk, I can decide whether to delete its definition. A project-wide search for the token should come back empty before I call this done.

Since only metadata changes, the build is the first check. A reflection-based test should then pin down the contract: the return value of CreateLabel, GetLabelParameter, CreatePort and GetPortParameter, and the owner parameter of both IsValidOwner overloads, carry an attribute named CanBeNull, and no member in the assembly still carries Lxvk. Behaviour tests should show nothing moved: GetLabelParameter and GetPortParameter with a null owner return null, IsValidOwner with a null owner returns false, and CreateLabel with a null graph or drop target returns null.